Every time the touch listener is set up again, the previous listener stays registered with TouchEngine, and nothing unregisters it when the component is destroyed. Stale handlers keep receiving touches and pile up. Only one live listener should exist at a time, and none should remain after destruction.

InitTouchListener creates a new TouchListener, sets swallow to false, hooks onTouchBegin and the other callbacks, and stores it in the listener field. Each call overwrites the field without unregistering the old one, so earlier listeners stay in TouchEngine, as the doc comment admits. The component also has no OnDestroy, so even the last listener outlives the object and may call handlers on a destroyed component. The handlers are probably then called once for every stale listener.

I'll call TouchEngine.Remove(listener) at the start of InitTouchListener and again in a new OnDestroy. On the first call, and in OnDestroy if init never ran, listener is null. I still need to check that Remove accepts null or an unregistered listener. The doc comment needs rewording. A test should call init twice and check that one touch fires OnTouchBegin once, then destroy the object and check that a touch fires nothing.